The access-token endpoint (agamstsauthappgetaccesstoken) only answers 501 today, because its procedure is not yet part of the build. Apps using the OAuth client-credentials flow need it to work, returning a bearer token on success and a specific error for each bad request.

The procedure builds the GAMGetOauthAccessToken input: session type 3, no web session, no two-step login. It then calls gamgetoauthaccesstoken through the fully qualified name GeneXus.Programs.genexussecuritycommon.gamgetoauthaccesstoken. That qualified reference is probably why the procedure stays out of the build, since the helper likely lives somewhere an unqualified name resolves, not under that namespace. I still need to check where the type is declared. I could add a using alias or move the helper into the old namespace. Naming the class directly is the smallest fix, though, and it leaves the rest of the module alone. The result handling stays as it is. Success needs both AV16isOk and an empty AV12Errors, and any other outcome is reported as invalid_client.

Once the procedure compiles, the host has to map the POST route to GXWebProcedure.Run for agamstsauthappgetaccesstoken instead of the 501 placeholder. The host should also be buildable from a test so it can listen on an ephemeral local port. A test should check that valid client credentials return OK, token_type "Bearer", expires_in 3600 and the requested scope, and that the stored session for that token has status "A". It should also check that bad credentials and requests for an app that is not STS-enabled each return their own error.